The comment above the Answer helper in the UI test utilities reads awkwardly. It runs everything into one long first sentence, and its line breaks fall unevenly, so one line is far longer than the others. It should be reworded and rewrapped so readers can quickly see how dialogs are answered and what is returned.

Answer runs an action and then waits until done is satisfied by the message box texts collected so far. Each message box is answered with the button named answer, or with its only button. Each file dialog gets file, and the topmost dialog is handled first. The existing comment says all of this, but the first sentence also takes in the answering rules, so it runs on. Its wrapping is uneven too: the first line is very long and the next two are short. The code itself is fine, so only the comment needs work.

I'll end the first sentence after "given the texts shown so far". The answering rules then become a sentence of their own. I'll rewrap all three lines to about the same width. The Mono note must stay: no timer tick fires while a dialog runs, so a click that may show a dialog of its own is left to the message loop. The note about the returned texts stays as well. No behaviour changes, so no test is affected.